The invoice migration crashes with a null reference when no line of an invoice has a TotalAmount, or when an aging row's Id has no match in allInvoices. Those invoices should migrate with their lines kept as they are, rather than stopping the whole migration.

In the migration processor, for each aging row I pick refundEntity as the first child entity whose TotalAmount is not null. I then read refundEntity.Status at once to decide whether this is a refund that should be reduced to one line carrying the open balance. The existing comment already admits that FirstOrDefault can return null: when no line has a TotalAmount, or when the row's Id matches nothing in allInvoices. In both cases the Status access throws. Nothing in the existing code handles that null.

The fix I want is a null check folded into the same condition, so a null refundEntity falls through. Those lines then stay untouched, like any non-refund invoice. I prefer this to skipping or logging the row, because leaving the lines as they are is already the behaviour for non-refunds. I'll update the comment to say so. A test should feed an invoice with no TotalAmount on any line, and an aging Id missing from allInvoices. It should assert that neither throws and that the child lines come out unchanged, while a real refund is still collapsed.